The GALIBO command has fallen out of step with the shared rail utilities it is meant to use. Profile selection, the error messages for a missing or non-rail alignment or a missing profile, the reference contour width constants and the assembly naming all still follow older conventions. The command should work end to end again. It should pick a rail alignment and its profile through the shared profile picker, and show the shared error wording. A cancelled profile choice should be treated as "no profile". The created assembly should be named from the chosen reference contour as well as the gauge options.

Today the command checks the selected alignment with VerifyAlignment.IsRail. It shows MSG.ALIGN_NOT_RAIL or MSG.ALIGN_NULL and returns when that fails. It then takes a profile from SelectProfile.GetId(alignmentId) and compares the result with ObjectId.Null, showing MSG.PROF_NULL if nothing came back. Later it fills the reference contours for the standard, Iberian and metric gauges from the B and H members of the gauge constants. After the viewer returns OK, it names the assembly with C3DUtils.NameBuilder.Get(gaugeOptions). All of this assumes local helpers and message constants, and the shared rail library now does these jobs.

The profile picker I want, the one that raises the shared profile dialog, probably returns a nullable ObjectId so a cancel can be told apart from a real id. I do not want to reshape the validation around that. Folding a null result into ObjectId.Null with ?? keeps the single existing check and its early return, so a cancel and an empty pick take the same path. The alternative is a separate null branch, and that would just repeat the same message and return.

The messages should come from the shared error constants, ERRORMESSAGE.MSG_NO_RAIL, MSG_ALIGN_NULL and MSG_PROFILE_NULL. That keeps GALIBO's wording consistent with the other rail tools. The three guard branches stay as they are: the non-rail check still runs only when an alignment was picked, and a null alignment still goes to its own message. For the contours, the width member in the gauge constants is now W rather than B. The Fill calls keep their argument order, with the contour being filled first, then gauge shape or pantograph width, then width, then height. So I only rename the member in all six places: the three track gauge cases, each with a vehicle contour and an electrical contour.

For the assembly name, I think the name builder in the shared utilities needs the reference shape as well as the options, so it gets gaugeRefShape and gaugeOptions. gaugeRefShape is assigned in every switch case before the viewer opens, so it is set by the time the name is built. I should still check what the default branch of that switch does, so a null shape never reaches the builder. I am adding the usings for CIVIL_FFCC_FENROVEL.C3DUtils, CIVIL_FFCC_FENROVEL.Constants and CIVIL_GALIBO_FENROVEL.Utils. GALTERIX.C3DUtils stays imported because CreateAssembly lives there. That needs a look: if any of the shared namespaces also defines CreateAssembly, SelectProfile, VerifyAlignment or NameBuilder, the unqualified names become ambiguous and I will need an alias.

Other files also have to change. I need to make sure nothing else still refers to the old MSG constants or to the B members. Any local NameBuilder or SelectProfile that has become dead should probably go, so two versions do not drift apart. The options form and CreateSubassembly also need to fit the new flow, with the form reading radius, cant and Kv at the chosen station.

A test should drive GALIBO as a script on the rail alignment. It answers the shared profile dialog, sets a station and options in frmGalibo, then accepts the viewer. It should then check that the saved drawing holds an assembly whose name reflects the reference contour, with its subassemblies carrying the computed values. Separate cases should pin the early exits. A non-rail alignment, no alignment and a cancelled profile should each show the matching shared message and create no assembly.